When the store opens with Sub_Menu=insufficient for an app, the storage popup should show how much space that app needs, not just the generic low-memory message. A Terminate launch command should quit the store on a Flip product but leave it running on a TV. A relaunch that destroys the old page must not fail when a late draw step of that page still reads its background.

On relaunch the banner view's destroy step disposes both the ad layout and bgLayout, then sets bgLayout to null. A draw step of the old page that still runs after that reads the background's size, probably through BgLayout, and gets null. I could add null checks to every reader, but I do not know all of them. It is simpler to keep the disposed bgLayout reference readable and record the teardown in a new destroyed flag. RenderView then has to check that flag: it currently rebuilds the ad layout whenever bgLayout is set and adLayout is null, so without the check it would attach a new banner to a disposed background. I am leaving BStartCreatedBanner reset as it is.

The test should pin down the user-visible behaviour. Given a package size of 3072, the insufficient launch should show the MessageBoxPopup with COM_SID_INSUFFICIENT_STORAGE_SPACE and PJT_TV_SID_TV_MEMORY_LOW_TO_INSTALL_MORE_MEMORY_MSG, plus "TV_SID_SPACE_REQUIRED : 3KB". That checks the byte-to-KB conversion. With pensee_support set to true, launching Command=Terminate should log "I/APPLICATION: Exit". Without that setting, the same command must not log it.